The machine-information routine in VPPWrapper has misleading names. The result of the "SystemFamily" query is stored in a variable called `manufacturer`, and a temporary task variable exists only to be awaited. This confuses readers about which value ends up in `modelName`. The names should be cleaned up without changing behaviour.

Right now the method starts a `Task<List<string>>` that runs `GetWin32Property` on ComputerSystem for "manufacturer", keeps it in `qt`, and then awaits `qt` on the next line. Nothing else in that stretch reads `qt`, though I still need to check the rest of the `machineInformation` initializer to be sure before I await the `Task.Run` call directly. Later, `properties[0]` becomes "SystemFamily" and the ComputerSystemProduct query result goes into a local named `manufacturer`, whose first element becomes `modelName`. That name is simply wrong, so I'm renaming it `systemFamily`.

Ordering has to stay as it is. The array is reused only after the first query has been awaited, and awaiting inline keeps that guarantee. An empty SystemFamily list should still throw on `[0]` so the catch returns false. A test should pin down two things: `modelName` equals the SystemFamily value, and an empty result makes the method return false.